A tree whose fall speed does not divide evenly into 90 degrees never finishes falling. It keeps tipping and is never removed from the scene. Any fall speed should bring the tree down and clear it away, and the scene-object test should prove this.

In `process`, the pivot tips by FallSpeed degrees about x every 0.02 s while `meobj.transform.eulerAngles.x < 90`. Unity does not hand back the angle I wrote. Once the pitch goes past 90, the reading is re-expressed as a value below 90, with y and z turned by 180. With a step such as 7, the total goes 84 then 91, and the 91 reads back as roughly 89. The condition never fails, so the tree probably never reaches the code that destroys the pivot. I'll count the tipped total in a local float, `fallen`, and stop once it reaches 90. That depends only on my own arithmetic, not on reading back Euler angles. The last step may carry the tree a little past 90, which is fine for a falling tree. While I'm in this method, `Instantiate(new GameObject())` creates two objects and leaves the first one behind as a stray empty, so I'll create the pivot directly with `new GameObject()`.

In the existing vehicle-and-tree test, I'll set FallSpeed to 7 so the step overshoots 90. At the end I'll assert `tree == null`, next to the vehicle check. That pins down that the loop ends and the tree is actually removed.